When the back office tops up a customer's card, the deposit entry is saved with an empty document string. The front POS numbers its top-ups from the Top Up document prefix. Back-office top-ups should be numbered the same way, so that every top-up can be traced and reported alike, whichever screen recorded it.

Today, in the branch where the card already belongs to a customer (frmDlg._nCstid > 0), I ask for an amount. If it is positive, I call clsTopic.InsertNewDepositCstPym with an empty string as the last argument, so the TCstPym row has no document number. The fix is to fetch the next number for the TopUpIssue entry in TDocPrefix for the current branch (gnBchid) and pass it in. I bump docRunningNo and read back docPrefix plus the zero-padded running number, six digits, in one mdSQLScalarParam batch. Doing the increment and the read in a single round trip keeps the number tied to the row it came from. I'd rather do that than read first and update afterwards. The front POS probably has its own numbering helper, which I should look at to confirm it builds the string in the same shape. If it does and it fits here, I could call it instead.

Edge cases matter. I only want to spend a number when a deposit is actually made, so a zero or negative amount now exits before the number is taken. When the branch has no prefix set up, the padded running number should still come out, and a test should pin that exact value. A good test tops up a card in a fresh branch and checks that cstpymDocStr reads "000001", while the balance check still passes with a balance of 30.